The gradient code in the image library wraps values in Convert.ToDouble calls that add nothing, which clutters the angle and ratio calculations and probably triggers redundant-conversion warnings. It should read cleanly while giving exactly the same pixel colours as now.

Two Convert.ToDouble calls in the gradient code look redundant. In the angle branch, theta is normalised relative to the given angle and then folded above 180 so the colour runs from 0 to 180 and back. Since theta is assigned straight from Angles.NormalizeDegree, it is probably already a double. In the ratio step, ratio is a double that stays 0 when scale is 0, and otherwise length / scale is wrapped before being multiplied by 100. If length and scale are doubles, the wrapper changes nothing. If they were integers, the wrapper would not have saved the division either, since the conversion only runs after the division. So I drop both calls rather than add casts elsewhere. I still need to confirm the declared types of theta, length and scale.

The same kind of cleanup is going on in the surrounding code, such as the byte casts on len in the dithering loops, so I am keeping this strictly to behaviour-neutral edits. A test should render the angular and radial gradients before and after and compare the pixels. It should cover a zero scale, angles near the 180-degree fold, and ratios before the first stop and past the last one.